The menu's slide-in and slide-out animations pause a fixed number of milliseconds between frames, and that number has nothing to do with the configured animation duration or step count. If either setting changes, the real animation length drifts away from the intended one. The frame pause should come from those two settings. The hide animation's code also calls the bottom-left corner the top-left and talks about growing, which should be corrected.

Both animation loops resize and reposition the menu on each frame and then call Thread.Sleep(13). On show, the loop refreshes the menu itself. On hide, it refreshes the parent so the uncovered area is redrawn. The 13 is a magic number that only fits one particular pairing of duration and step count, so the pause should be AnimationTime / AnimationSteps in both loops. With that, the whole animation lasts roughly the configured time, plus the per-frame cost of Refresh and Parent.Refresh. I also need to confirm how those two values are declared. If they are integers, the division truncates, and a step count of zero would throw, so that case needs a guard or a check of how the values are validated.

In the hide path, the point passed to PointToScreen is Location.Y + Height, which is the menu's bottom edge in the parent's coordinates. Each frame places the menu so that this edge stays fixed while it shrinks down toward it. Naming that point topLeft, with a comment about the grow direction, is misleading, so I'll rename it bottomLeft and say that it controls the shrink direction. Behaviour does not change. A test should check that the bottom edge stays put on every frame while hiding, and that the total number of frames times the per-frame pause roughly matches the configured duration.